The test classes for the s3rver-backed tests, BackupJobTests and S3BackupLibTests, each repeat the same setup: S3RVER credentials, a fresh uniquely named bucket and a fresh temporary folder per test. The duplication should go. Each test should keep its own isolated bucket and folder, and setup should change in one place.

Right now BackupJobTests declares _auth as S3BkupAuth("S3RVER", "S3RVER"), _bucket as "t" plus a GUID, and _dir as a GUID folder under the temp path. Its constructor creates the bucket through S3BkupBucket and creates the directory. S3BackupLibTests does exactly the same thing. xUnit builds a new class instance for each test, so putting this in the constructor is what gives every test its own bucket. Whatever replaces it has to keep that per-instance behaviour.

I'll put the three fields and the constructor into an abstract base class, BucketTest, and have both test classes inherit from it. That keeps the per-test-instance lifetime. A shared xUnit fixture would not work here, because it would hand every test the same bucket. The fields become protected, and the names stay the same, so the test bodies such as Upload and SampleConfig's callers need no edits. The note about isolation and AWS_ENDPOINT_URL_S3 moves into the base class summary, and each class comment gets shorter. Neither class cleans up buckets or folders today, and the base class won't either. The tests themselves should behave exactly as before.